If loading the type-to-table pairs fails partway, for example because one type lacks lite.TableAttribute, the half-built list stays cached. Later lookups then quietly see an incomplete mapping. A failed load should leave nothing cached, so that the next access tries again and gets every table.

Right now Load() sets _pairs to a new empty list before it walks _typeFinder.GetTypes(), then adds a Pair for each type. The comment warns that a type without lite.TableAttribute makes the [0] index throw, and the Table constructor could throw as well. In either case _pairs is already non-null and holds only the types handled so far. The Pairs property probably loads lazily only when _pairs is null. If so, it would treat that partial list as finished and never call Load() again, so the mapping is wrong for good with no further error.

My fix is to fill a local list and assign it to _pairs only after the loop ends. I could instead catch the exception and reset _pairs to null, but that adds a try/catch and still briefly exposes a partial list. Publishing once at the end is simpler. The null Name and Schema fallbacks stay as they are. A test should make the first load throw, let a later access succeed, and check that Pairs then holds every type rather than only those before the failure.